The MOJO7 device service tracks whether the wireless receiver is plugged in through a private field named `tmp_Dongle_Device`. The name reads like a throwaway device object rather than a plug-in state, which misleads anyone reading the dongle plug/unplug and battery-message handling. The field should get a clear, conventional name that says it is a "receiver currently plugged in" flag, with no change in behaviour.

Right now `tmp_Dongle_Device` is a bool with a doc comment saying it is set while the receiver is plugged in. The message handler clears it when the receiver is pulled out (wParam not 1, after closing `_sleepDevice`) and sets it on plug-in (wParam == 1). The battery branch then requires `_curDevice == null`, this flag, and a non-null `DevicesManager.Instance.HomePage` before it creates the Dongle device on the dispatcher. The logic is fine. The trouble is the name: "tmp" and "Device" suggest a temporary device instance, which is easy to confuse with `_curDevice` or `_sleepDevice`.

I'm renaming it to `_isDonglePlugged`. The underscore prefix matches the other private fields like `_deviceService` and `_logger`, and the "is" prefix makes it read as a boolean state. Wrapping it in a property would add nothing, since it is private and only touched in these three places. I will keep the existing comments because they still describe the behaviour correctly. This is a pure rename, so no new test is needed. Any existing test of the plug-in, then battery message, then device creation sequence should still pass unchanged. I'll also check whether other code refers to the old name through reflection or strings, though that is probably not the case.